Sweden is a neutral that can join either side, but when the Allies declare war on it, it does not end up aligned with the Axis. It should behave like the other switch-hitting neutrals so that the game's alliances stay correct after such a declaration.

The game state has two switch statements over MapInfo.CountryID. They list neutrals such as Belgium, Netherlands, Spain, Poland, Switzerland and Yugoslavia, and Sweden sits in both lists. As a result, Sweden falls into the same grouping as those countries when war is declared on it. That grouping probably fixes how it aligns afterwards. The bug is that an Allied declaration of war on Sweden does not make it an Axis country. The simplest fix consistent with the code is to take Sweden out of both case lists so it falls through to the handling for neutrals that join the opponent of the declarer. I should still confirm that path before relying on it.

Both switches have to change together, or the two code paths will disagree. The existing declare-war test in the tests namespace is the natural place to pin this. After the earlier Low Countries checks, process a DeclareWarOperationMove for the Allied player against Sweden in MarApr40. Then assert that IsAxisCountry(C.Sweden) is true and IsAlliedCountry(C.Sweden) is false.